When a well supplies no design-ground level, the pipe's fallback value should come from the same side as the well. Today a left-side well whose left value is invalid can pick up the right-side value, which labels the left end with the wrong ground level.

When nRTran is still "нет данных", the fallback checks trb.L_SelectZemValForVallevo only if !AsRight and it is above HErrVAl(). The else-if on R_SelectZemValForVallevo has no side test, though. So a left-side well (AsRight false) whose left value is at or below the error marker falls through to the right value. If that right value is valid, it gets formatted into nRTran. That is a value from the other end of the pipe. The intent is that each side uses only its own selected value.

The smallest fix is to guard the else-if with AsRight, which makes the two branches mirror each other. I also update the comment to say the value is the one for the well's side. I don't restructure the code into a single side-selected value, because the present shape keeps the change minimal.

Edge case: a left well with an invalid left value now keeps "нет данных" instead of borrowing. A test should pin exactly that, plus a right well with a valid right value still getting it formatted.